Cars loaded from scene 1's prefabs come up without their handling index or customize colour data. As a result, cars 1 and 2 cannot show their own stat lamps or drive with their own top speed and fuel. The customize screen also has nothing to paint. Each prefab car needs its per-car handling and hidden colour slots filled in, so these flows can be exercised.

Today the scene setup loop loads Car_0 through Car_9 with Resources.Load. It then adds a Rigidbody and a BoxCollider and places the sensors. It never sets nHandlingIndex, so every car probably keeps a default index and reads the same handling. It also never sets the custom-colour arrays. The customize screen's sliders therefore have no material or shader property to write to, and probably fail or do nothing. I'll set nHandlingIndex to the loop index i, which matches Defines.mCarHandling[car_]. I'll also give each car two colour slots: body as colour 0 and spoiler as colour 1. Each slot gets its own fresh Material, a white default, and the "_Color" property name. Separate materials keep a body change from bleeding into the spoiler.

Tests should pin down three things. Cars 1 and 2 should show their own lamps and load their own fTopSpeedMin and fFuelMin. A colour bought without enough coins should leave the saved ratio at -1. A paid colour should land on the body material and persist to the next start.